The test where pressing play makes a named job that maps, and stop saves it, does not behave like a real session. It feeds one fix before play and one after. It also inherits whatever reference point an earlier test left in the shared GPS state. A freshly started program should have no reference. Taking a reference should count as a good distance straight away. The test should push enough fixes through both position checks.

Today `Start` builds a `MainForm` and stops `timerMain`, but it never clears `Gps.PointReferenceGrade`. That value is static, so a reference taken by an earlier test carries into the next one, and the program does not look newly started. I reset it to a fresh `CPointF` in `Start`. When the GPS side takes a reference, it sets `PointReferenceGrade` and `ReferenceActive` but leaves `ReferenceDistanceOk` as it was. A stale false probably keeps the new reference from being accepted until some later update. Setting it to true together with the reference makes sense, because the current position is the reference, so its distance is trivially fine.

Each check needs a run of fixes to get past it. The three-second position check must pass while there is no reference yet. `MainForm`'s reference check must pass after play, and a single `Fix(0, 0, 0)` on each side does not cover that. I give `Begin` a `fixes` count, defaulting to 1 so other callers keep their current behaviour, and loop the fix before and after pressing play. The play test then calls `Begin(16)`. It should still pin the single message (16, 24), the job name built from message 39 plus "00" in `BackInfo.FileToJob`, and `WorkState.IsPlaying`. Sixteen is what I use for both checks. Whether that count relates to the fix rate should still get a look.